The port, its ship and boxes, and the hydroplane pier sit in the open home area, so players can repair and use them from the very start. The port should instead stand on its own locked piece of land on the west shore, with a captain waiting beside it. Players should unlock that land through the area system before they can reach the port. The locked land should have no roaming animal and no mower, and the entities standing on it should belong to it. This gives the port a proper progression step instead of handing it out on day one.

Right now SetupAreas builds two areas under AreaManager. One is home at index 0, built from Area(manager, 0, 0, 48, true). The other is a locked east area at index 1. maxID is 1, and allAreas, areas and areasOrdered each hold just those two. The transport setup is moving the port and the hydroplane farther west and placing a captain next to the port, so they need a locked area that covers them. Home's parameters change to 6 and 42 so it no longer overlaps that strip. The new port area is built as Area(manager, 14, 0, 6, false).

I'm giving the port area index 14 rather than 2. That means maxID becomes 14 and areasOrdered has to be a sparse array of 15, with home, east and port in slots 0, 1 and 14 and nulls elsewhere. I still need to check that every reader of areasOrdered copes with those null slots. The port area sets hideMower, and it gets no animal. For OwnedEntities I filter EntityDefaults by whether a Bounds built from the area's position and Size contains each default's Position. This keeps ownership tied to placement, so moving an entity later won't need a hand-kept ID list. The catch is that it depends on EntityDefaults already holding the placed port, captain and hydroplane when SetupAreas runs, so the call order needs a look. The neighbour links go both ways: port to home, and home to both east and port.

The unlock info only lists level 1. I should confirm that this order info applies to the port area as well as to east. Tests should pin down a few things. Once the port is unlocked, its area reports Unlocked. Before that, the captain's bubble shows the area icon, and it disappears after the unlock. The port, ship and hydroplane flows should still work through a helper that opens the port first.